The Revit warning swallower that suppresses the "can't replace type with family element" warning carries dead state. It fetches the transaction name and builds lists it never uses, so test doubles have to invent a "Load Family" transaction name for nothing. The preprocessor should depend only on the failure messages, with its retry and rollback behaviour unchanged.

Today `PreprocessFailures` sets up a `failures` list and a `message` list before the loop, caches `GetFailureMessages()` in `fma`, and reads `GetTransactionName()` into `tr`. Of the two lists, only `failures` is ever used, and it is overwritten on each pass by `GetAttemptedResolutionTypes`. `message` and `tr` are never read. Because of the unused `tr`, the fake `FailuresAccessor` in the tests and the console harness must take a transaction name as well as the failures. I'll iterate `GetFailureMessages()` directly and declare `failures` inside the loop, and drop the `System.Collections.Generic` using that only the lists needed. I'll also drop the static usings for `FailureProcessingResult` and `FailureResolutionType`, but first I must confirm the rest of the body names those members fully qualified, or it won't compile.

Behaviour must not move. A failure with three or more attempted resolutions still ends the loop and rolls everything back. The "cannot make type" failure is still handled, and other failures still fall through as before. The fake accessor then loses its transaction-name parameter, and every caller in the tests and in the harness `Program` has to be updated. The existing tests should still pin down all three cases with the new constructor: cannot-make-type, three repeated `Default` resolutions, and an unrelated failure id.